The UI test suite repeats the same setup steps in several test classes. Sign-in is copied into the menu tests, and creating a sales order and adding an item is copied into the printer tests. Each class should reuse one copy, so a change to a flow is made in only one place.

SalesOrderTests has private shared helpers. NewOrder shows and initializes a CreateSalesOrderFrm. AddItem drives FindItemsFrm and the FrmInputBox quantity prompt. PrinterTests repeats both by hand: it builds the form, searches "MARTILLO", enters "3" and presses MIAdd. MenuTests keeps its own private SignIn, which is identical to the one in SignInTests. The duplication exists only because the helpers are Private, so other classes cannot call them.

I will widen NewOrder, AddItem and SignInTests.SignIn to Friend. That is enough, because all the test classes live in the same assembly. I will not move them into a new shared module, since that would add churn for little gain. Callers will qualify the names, for example SignInTests.SignIn and SalesOrderTests.AddItem. After that I delete the MenuTests copy and the inline steps in PrinterTests. Before replacing the inline version, I should check that AddItem's tail still presses MIAdd the way PrinterTests did. Each test should behave exactly as it does now, so no new assertions are needed.